Some helpers in the DATAPRO data-processing class carry misspelled names. BYTE_TO_ASCLL should say ASCII, and dateAdd actually wraps data, not dates. The misspellings make the serial-protocol code harder to read and search, and they invite new calls to spread the typos. Rename these helpers to correct spellings and update every caller, with no change in behaviour.

In DATAPRO, BYTE_TO_ASCLL turns received bytes into an upper-cased ASCII string. dateAdd wraps a command buffer into a frame, and cmdAdd calls it. Both names are misspellings. In this file, the device-type reply and the firmware-code reply both go through BYTE_TO_ASCLL, and the local temp_ASCLL copies the typo. I am renaming the methods to BYTE_TO_ASCII and dataAdd. I considered keeping the old names as thin wrappers, but these are internal helpers in one namespace, so a plain rename is cleaner and stops the typo from spreading. Bodies stay the same, so the Split on '-', '(' and '\r', the device_set call before devtype is set, and the SX handling all keep working as they do now.

Other callers of the old names probably exist in files I haven't checked yet. I will look for every reference, because any one I miss will fail the build. A quick test could check that a DEVTYPE reply still yields the same temp[1] and devtype, and that cmdAdd still builds the same frame as before.